Two playback-queue tests are flaky. After a subscription is saved, the repositories raise a change event 500 ms later, and that event reloads the shared ConfigurationManager partway through the test. Each test should run against a stable configuration and give the same result every time.

Both tests follow the same steps. They build a subscription with AnnouncementConditions, save it through SubscriptionRepository, call ConfigurationManager.Singleton.LoadConfigurations(), and then drive PlaybackQueueManager.Singleton. The save raises the repositories' change event 500 ms later, and its handlers read the configuration again. That reload on the shared singleton can land in the middle of the queue assertions, so the state the test set up gets swapped out underneath it.

I want the test to wait out that delayed event before it loads configurations itself. That way the late reload has already happened and nothing runs during the queue checks. A fixed wait on the database fixture is simple and sits next to the Dispose comment that already describes this event. 700 ms leaves margin beyond the 500 ms delay. Hooking into the event to wait for it directly would be more exact, but I'd need to check how the repositories expose it. Each test that saves before loading configurations needs the call, so both of these do. Any other tests with the same save-then-load pattern still need a look.